The forms parse user-typed numbers (alarm limits, output values, watchdog timeouts, bias values) through the US-format single converter. Today they reach it under several class names. All of them should use the one helper in the IOUserCtl library, so parsing behaves the same everywhere.

In this form, the low- and high-alarm apply paths parse the limit text with Common.UtClass.ConvertUSSingle inside a try block. Only then do they branch on m_Adam4000Type to handle the 4011, 14011 and 4012 models. Other forms reach the same conversion through UtClass or Advantech.IOUserCtl.UtClass. The helper I want every caller to use is Advantech.IOUserCtl.ClassBasicFcn.ConvertUSSingle, written with its full namespace so nothing depends on a using directive or on a local Common alias. Keeping the call inside the existing try means a parse failure still falls into the same catch as before.

The same swap has to happen in every form that parses alarm limits, output values, watchdog or timeout text, or bias values, including one doc comment that names the converter. Any files I haven't touched yet still need a search for leftover UtClass calls. A test should pin down that "1.5" parses to 1.5 under a comma-decimal culture and that bad text still throws.